The shared helpers this form relies on (translation, application settings, version info, the XML store, error logging, font adjustment) now live in the `tpv` namespace, but the licence form still refers to them under their old `Tooling` location. The form therefore no longer builds against the current helpers. It also seems to come up without its designed layout and handlers. The licence window needs to compile and open with its controls and event wiring in place, because users reach it to enter or remove a licence. Its existing behaviour and messages must stay exactly as they are.

Today the licence form reaches its helpers through fully qualified `Tooling.` names. These are `Tooling.Translate.LngM` for every message box, `Tooling.AppSettings` for the registration name, licence type, portable flag and `WriteValue`, and `Tooling.clsVersion.Verze.DemoVersion`. It also uses `Tooling.cXML` in the hidden test button, `Tooling.ErrToLog` in two of its catch blocks, `Tooling.Pismo.ZmenaPisma` at the end of `Load`, and `Tooling.AppHelpers.Decrypt`. Other places in the same file already use unqualified `AppSettings` and `clsVersion`, so the file mixes two styles of reference. Those types have moved to `tpv`, and every qualified `Tooling.` reference now points at something that probably no longer exists there.

I will import `tpv` next to the existing `Tooling` import and change each `Tooling.X` to `tpv.X`. I keep the explicit qualification rather than dropping it everywhere. It is the style the file already uses, and with both namespaces imported an explicit prefix rules out any ambiguity for names like `AppSettings` and `Translate`. For `AppHelpers.Decrypt` I use the short name, as the other forms being migrated do. That depends on `AppHelpers` resolving to a single type through the using directives, and I still need to check that neither `Tooling` nor `tpv` both define it. The same check applies to the unqualified `AppSettings.WriteValueToGlobalXML`, `AppSettings.GetTypeOfLicence4` and `clsVersion` calls already in the file. If `Tooling` still has a type with the same name, the compiler will report an ambiguous reference.

The second problem is construction. The class is a sealed `Form` whose designer code, meaning the controls, the lambda handlers on `lnkRemoveLicense`, `btnTest` and `Load`, and the resource-string texts, all sits in `InitializeComponent`. I don't find a constructor that calls it. The window would probably open blank and none of those handlers would be attached. I am adding a public parameterless constructor that calls `InitializeComponent`, matching what `RecordListForm` gets in the same effort. The form is created by other code, so the constructor has to be public and take no arguments. I still need to confirm that the rest of the class, which is not declared partial, does not already declare one, or the build will fail on a duplicate member.

Nothing about the form's behaviour should move. Every `LngM` keeps the same lookup keys and fallback strings. The message box icons and buttons stay as they are: Question/YesNo, Asterisk/OK and Hand/OK. The `Close` calls remain where they are, and the error logger keeps its `false` flag in `Load` and `true` flag in the outer handler. The blank-input early return in the code-entry path and the shared invalid-key message in the catch block are untouched. This is a rename and wiring fix only.

Other files change in the same effort. The password dialog, the record list form, which also gets a constructor, and the item edit form, which moves from `App.` to `tpv.`, are part of it. Further files need the same treatment. I should also search for `Tooling.App.`, because at least one form uses `tpv.App.Opravneni` now, and for any remaining `Tooling.` or `App.` prefixes that name these helpers.

For tests, the key point is that the project compiles with no ambiguous references. Beyond that, constructing `LicenseForm` should produce a form whose controls exist, whose `Load` handler runs and sets `txtName` from the settings, and whose title comes from the expected resource string. A check that the remove-licence link is disabled when the stored registration name is empty would confirm that the handlers are actually attached after construction.